The player movement routines for third-person and first-person play are hard to follow because their locals carry meaningless names like num, num2, num3, vector and vector2 through vector4. Anyone changing stick handling, collision blocking or landing detection has to work out again which value is the vertical input and which is the height change. I want these locals renamed to say what they hold, so the methods read clearly and are safer to change. Movement, animation speed, collision stops and landing must behave exactly as they do now.

Both movement methods read the same inputs. updateMovement_1stPerson takes the "Horizontal" axis plus the left stick's x into num, and the "Vertical" axis minus the stick's y into num2. updateMovement_3rdPerson reads only the vertical one into num2 and starts num at zero. The rest of each method uses those values to pick a direction, gate the speed, block motion on the collision slots and set the animator's speed sign. In first person the vector locals are the flattened forward and right axes, and later the drop step and the move step passed to mCharCtrler.Move. num3 is the change in y used for the landing check.

None of this is wrong, but the names hide the meaning. A check like "collision slots 0 and 1 block when num2 > 0" only makes sense after tracing num2 back to the vertical axis. The comments already explain intent, so names that match them remove the last translation step. I will rename num and num2 to horizontal and vertical in both methods, vector and vector2 to forward and right, vector3 and vector4 to dropStep and moveStep, and num3 to heightChange.

The shared input reading suggests pulling it into a helper, and the two methods could be merged further. I am not doing that here. It would change structure and mix a behavioral refactor into what should be a rename a reviewer can check by eye. The only structural touch is in third person: the temporary passed to ply.ts.Translate is used once, so I inline it. The product of mCurMoveSpd, mCurMoveDir and fixedDeltaTime is built in the same order, so the result is identical.

There are a few details to watch while renaming. The chained assignment that zeroes both inputs when the player is stunned, unmoveable or dead has to keep both names in the same order. In third person, horizontal still starts at zero and is never read from input. Naming it horizontal describes its role in the speed gate without changing what it does. The sign tests must stay exact: vertical >= 0 picks Vector3.forward and the negated animator speed, vertical > 0 and < 0 gate the collision stops, and the == 0 checks that flatten forward and right stay as they are. The landing test keeps heightChange squared against 0.0001, and mCurDropSpd keeps 0.1 when landed. The local named forward shadows nothing I rely on, because I still read base.transform.forward explicitly before scaling the copy.

Nothing outside these two methods refers to the locals, so no other file needs to change. The fields mCurMoveDir, mCurMoveSpd, mCurDropSpd and mLanded keep their names, and I don't touch the parts of the methods I'm not renaming.

A test should pin down that behavior is unchanged. With forward input and clear collision slots, the tank translates along Vector3.forward at template speed and the animator gets the negated speed. With no input, speed is zero and the animator gets zero, because the zero-input case takes the forward branch and negates a zero speed. With forward input and slot 0 or 1 set, speed drops to zero. In first person, diagonal input moves along the sum of flattened forward and right. A grounded step with negligible height change sets mLanded and resets the drop speed to 0.1.